Login history is to be kept in the same LiteDB user database as the accounts. Today the container exposes the user store only as `IUserStore` and `IUserLocator`, so anything that needs `ILoginHistoryStore` cannot be resolved. That store should resolve to the one existing user store instance rather than a second one over the same file. The Windsor registrations also need to follow the project-wide rename of the path helper. The users database and YAML configuration locations must stay exactly as they are.

Right now `WindsorRegistrations` builds one singleton `LiteDBUserStore` through a factory that passes `AppPaths.UsersDatabasePath`. It then forwards `IUserStore` and `IUserLocator` to that singleton with a second factory that resolves `LiteDBUserStore`. `YamlConfigurationRepository` is built from `AppPaths.ConfigPath` with the flags `true, false`. Both registrations use `OnlyNewServices`. Nothing maps `ILoginHistoryStore`, so any component that asks for it fails to resolve.

The simplest fix is to add `ILoginHistoryStore` to the existing forwarding registration alongside `IUserStore` and `IUserLocator`. I could instead give it its own registration with a factory that calls `new LiteDBUserStore(...)`. I don't want that, because it would open a second store over the same database file and split state between two instances. Resolving through the container keeps one instance and one file handle. This only works if `LiteDBUserStore` actually implements `ILoginHistoryStore`; I still need to check that. Because of `OnlyNewServices`, an earlier registration of `ILoginHistoryStore` elsewhere would quietly win, so I should look for one.

The path helper is being renamed across the project to `ConfigPaths`. Here that means `UsersDatabasePath` and `ConfigPath` change only in which class they come from; their values must not change. Other files also move to `LicenseLoader` and `ProductConstants.BuildInfo`, so the build only holds together if every use is updated. A test should resolve `IUserStore`, `IUserLocator` and `ILoginHistoryStore` and assert they are the same instance as `LiteDBUserStore`. It should also assert that the database and config paths resolve to the same locations as before.